The colour setters in GraphicsJava extract the top byte of the packed colour into locals that are never read. In SetColor(int rgb) that unused value is even called alpha, which misleads readers. DrawImage also passes a bare 0 as the transform argument to GameMain.DrawRegion. Please tidy this code so it says what it really does, with no change in behaviour.

Both SetColor overloads shift the packed value right by 24 and mask it into a local, num in one and alpha in the other, and then do nothing with it. Only red, green and blue, from bits 16–23, 8–15 and 0–7, feed the colour. The local named alpha in the one-argument overload suggests that the top byte controls transparency, and it does not. Deleting both dead locals removes that confusion and likely quiets unused-variable warnings. I'll keep the comment in the two-argument overload, shortened to say that bits 24–31 are not used, so nobody adds the extraction back thinking it was forgotten. The alpha parameter that overload receives is a separate value, and I'm not changing how it is used.

In DrawImage, the literal 0 passed as the transform to GameMain.DrawRegion means "no transform". Naming it GameMain.TRANS_NONE makes the call explain itself. That constant probably exists already, since no other file is being changed, but I should check that its value really is 0 so behaviour stays identical. The opacity of 100 stays as it is. A test should pin down that the colours SetColor produces and the output of DrawImage are unchanged.